In play, the streamed terrain ignores the simulation clock's weather. No rain or snow particles fall, the sky's clouds never change, and there is no horizon fog. The world should show the weather at the viewer, both on the ground and in the sky, so the game feels alive.

Right now the terrain view streams the ground, water, lava, colliders and vegetation around the camera, and nothing more. The simulation clock can carry a weather override, but no code reads it. The plan is to have the view sample the weather at the viewer on its visibility interval. It will feed that sample to a particle effect and to the sky, and set the horizon fog to end at the nearer of the terrain's view distance and the camera's far plane. The camera's liquid depth also goes to the sky, and it suppresses the particles underwater. The clock has to advance during Play, or its weather may never change.

The play-mode client test is the natural place to check this. After the existing Play-state checks, I force rain through the clock's WeatherOverride for 120 frames. Then I assert that the sky's HorizonFog is on, that the effect's RainIntensity falls between 0.1 and 0.5, and that Cloudiness falls between 0.1 and 0.9. I use ranges on purpose, because the sampled weather is probably blended rather than exact.